When a source query ends with its own ORDER BY, the T-SQL wrapping for heuristic paging and timestamp filtering produces statements SQL Server rejects, because an ORDER BY is not allowed inside a derived table on its own. Such sources should sync like any other. Pages returned by the heuristic path should also come back in a stable row-number order rather than an arbitrary one.

Right now the T-SQL constructor sets SQLTemplateHeuristic and SQLTemplateTSFilter by putting {{_SQL_}} as-is inside a derived table: "FROM ({{_SQL_}}) X". If the user's source query carries an ORDER BY, which _orderPart probably captures, SQL Server refuses it there, since an ORDER BY inside a derived table needs TOP, OFFSET or FOR XML. Removing the ORDER BY from the source text would be more work and would change what the user wrote. Adding "OFFSET 0 ROWS" after the source SQL makes it legal and leaves the rows the same, so I build the inner block once and use it in both templates. I add it only when _orderPart is non-empty. OFFSET without an ORDER BY is itself a syntax error, so the condition is needed. I should check that _orderPart is already set by this point in the constructor and that it is empty whenever the query has no top-level ORDER BY. An ORDER BY inside a subquery must not count.

Separately, the outer SELECT TOP over Y has no ORDER BY, so which rows come back and in what order is not defined. Adding "ORDER BY {{_ROWNUMCOL_}}" makes each page come back in row-number order. Tests should cover source SQL with and without an ORDER BY, for both templates. They should check that the generated text parses, that OFFSET appears only in the ordered case, and that heuristic pages come back in row-number order.